In some levels, removing a placed part does not give it back to the player's allowance. Taking back a lifter or cannon changes no count, and in level 2 wooden and metal ramps are not returned either. Some returns can even raise the count of a different part. Returning any part should restore exactly the count that placing it used up, so players do not silently lose pieces.

`incrementComponentCount` switches on the level and then on the component type. Right now the level branch just before `case 2` sends `rampDecreasing` and `rampIncreasing` to slots 2 and 3. `case 2` sends `rampHorizontal`, `rampVertical`, `rampDecreasing` and `rampIncreasing` to slots 0 through 3. The slots that `getNewComponent` spends from are wood ramp 0, metal ramp 1, mover 2, cannon 3 and fan 4. So returning a `lifter` or `cannon` matches no case and is ignored. In level 2, returning `rampWood` or `rampMetal` is ignored too. Any of the slanted ramp types that do reach this code would bump the lifter or cannon slot by mistake.

I could fold the per-level switches into one shared mapping, since the branches now agree. Instead I am keeping the existing structure and only correcting the case labels, which keeps the change narrow. Types outside the five still change nothing, and the doc comment should state that mapping plainly. I still need to confirm `getNewComponent` really uses these indices in every level, and check the branches above `case 2` that I'm not editing. A test should, for each level, spend and then return each of the five types and assert that count is restored. It should also check that an unlisted type leaves all counts unchanged.